The GPRS data dialog builds its OK and Cancel buttons as plain Infragistics UltraButton controls. Other dialogs in the application use the project's common extended button. These two should match, so they look and behave the same as the rest of the UI.

In the designer-generated InitializeComponent of FGPRSData, btnCancel and btnOk are created with new Infragistics.Win.Misc.UltraButton(). Elsewhere the codebase is moving toward its own CommonControls wrappers. Another dialog already uses CommonControls.UltraTextEditorEx, and a base dialog is being referenced from CommonControls.Misc.PlainForms. So these two buttons are left over on the raw Infragistics type. I'll construct them as CommonControls.UltraButtonEx instead. I'm keeping the designer code as it is rather than subclassing or restyling the buttons in code, because the wrapper probably already carries the shared behaviour.

The field declarations for btnCancel and btnOk, probably in the designer region of the same class, must change type too. Otherwise the assignment won't compile unless UltraButtonEx derives from UltraButton. Any event handlers or AcceptButton/CancelButton wiring should still work, but that needs a check. A test should open the dialog and confirm OK and Cancel still close it with the right DialogResult.